Saving a book's citation (.ris) file always fetches it from one fixed backend storage address. Deployments or test setups that serve storage from somewhere else cannot get the file. The storage base should be configurable through an environment variable, with the current address kept as the default.

Today the save handler builds the URL by joining a hard-coded storage base, "books/", the Book.books_id, and the id again with ".ris". It passes that URL to client.DownloadFile, but only after the user confirms the save dialog. Because the base is hard-coded, there is no way to point the download at another storage server short of rebuilding. I want to read MELROBEX_STORAGE_URL and fall back to the existing base when it is unset. That keeps current behaviour unchanged for anyone who does not set it.

The fallback ends in a slash and I append "books/", so a configured value must also end with a trailing slash. I should note that in the comment or docs. Other places that build storage URLs probably deserve the same treatment and still need a look. A test should pin down that the default URL is unchanged and that an override replaces only the base.